AI-driven rusher vehicles weave and jitter sideways because they pick a new random lateral position in the street every time they look up their next waypoint, not only when they move onto a new path. The downshift logic also announces gear changes that never happened. AI cars should hold a steady lane within a path, and gear-change events should fire only on real shifts.

In the waypoint lookup of RusherVehicleAIPilot, each call gets nextPath from GetFuturePath, fetches futureWaypoint, and then always rolls offset as a Random.Range within half of futureWaypoint.streetWidth. This lookup probably runs often while driving, so the lateral target keeps changing on the same path and the car swerves. My fix is to remember futurePath before calling GetFuturePath and re-roll offset only when nextPath differs from it. That keeps the existing per-path random lane spread while keeping it stable along a path. I am assuming GetFuturePath may move futurePath forward, so I capture the value beforehand. That should still be checked, along with whether offset starts at a sensible value before the first path change. I use Equals on strings, so nextPath must be non-null.

In the downshift branch, ChangeGearEvent is sent whenever the outer condition holds, even if the inner check on SpeedVector.z against CurrentGearBaseSpeed fails and CurrentGear does not change. In that case the event reports a shift from CurrentGear + 1 down to the current gear that never happened. I am moving the dispatch inside the inner block, right after the decrement, so the old and new values match a real shift. Tests should check that offset stays the same across repeated lookups on one path and changes only on a new path, and that no event is sent when the gear does not drop.